The intro animation script for the garage menu stores its target positions in private fields whose names are misspelled: "Tartget" appears where "Target" is meant, for both the vehicle and the usta object. The typo makes the code harder to read and search, and a reader can mistake it for a separate concept. Please correct the spelling so the fields read as target positions. The menu's behaviour must stay exactly the same: same start offsets, same slide-in animation, and the start button still appears at the end.

Right now Awake reads the scene-placed local positions of vehicle and usta into posTartgetVehicle and posTartgetUsta. It then computes the offset start points from those. Subtracting Vector3.left*20 pushes the vehicle 20 units to the right, and the usta starts 15 units lower. The coroutines lerp from the current field toward the target field over animTime, and the usta coroutine enables gameStartButton when it finishes. The only problem is the misspelled field names. They follow the same pattern as posCurrentVehicle and posCurrentUsta, so "Target" is clearly what was meant.

This is a pure rename. Both fields are private, so the compiler catches any reference I miss within the class. I rename both fields and every use of them: the assignments and offset calculations in Awake, and the Lerp calls in the vehicle and usta coroutines. There are probably other uses in parts of OnEnable I haven't gone through, and I'll check those too. A private field can't be reached from other scripts except by reflection or string-based lookup, so I'll search the project for the old spelling to be sure nothing relies on it by name. Unity serialization only covers public or SerializeField fields, so renaming these non-serialized private fields shouldn't lose any inspector data.

I'm not touching the arithmetic. The odd-looking minus-left offset stays as it is, because the comment documents the intended result and the task is spelling only. As a check, the scene should still show the vehicle sliding in from the right, the usta rising into place, and the start button appearing afterward. The project should compile with no remaining references to the old names.